In the drag-and-drop answer component, clicking an option reports a correct answer to the solver whatever was clicked, so wrong choices or deselections count as correct. Only selecting an answer marked correct should report correct status, so that scoring reflects what the user actually chose.

`OnClickAnswer` has two branches. The first is taken when `answerObject.isCorrect == "1"` and the image sprite still equals `mOldSprite`, meaning a correct answer is being selected. The else branch covers everything else: a wrong answer, or a correct one already toggled. Both branches call `CheckOnClick()` to swap the sprite, and both then call `solver.SetCorrectStatus(true, true)`. The comment even says so. That is the bug: a wrong click tells the solver the question is answered correctly.

The smallest fix is to pass `false` as the first argument in the else branch. I keep the second argument and the sprite toggling as they are. I could split the else branch into wrong-answer and deselect cases, but both should report "not correct", so one call covers them. I'll update the comment to match.

A test should check three cases. Clicking a wrong option reports false. Clicking a correct option twice reports false on the second click. Clicking an unselected correct option still reports true.